When hex nuts are built from the standard tables, the value read from the "mw_min" / "m_w_min" column is held under a name that calls it a bearing value. In the nut standards that column is the minimum wrenching height, not anything to do with the bearing face. The name sits right beside the real bearing diameter, so the two are easy to confuse. The code should name this value for what it is, so later work on nut geometry reads it correctly.

In the loop that turns each standard-table row into a BuiltInHexNutPart, I read several dimensions with Number. The "mw_min"/"m_w_min" column goes into a local called bearingMin, declared in the same statement as bearingDiameter, which comes from "dw_min"/"d_w_min". The two names suggest a matched pair of bearing-face dimensions. In fact m_w is the minimum wrenching height and d_w is the bearing-face diameter. Anyone extending the geometry could take bearingMin for a bearing-face limit and use it in the wrong place.

My fix is a plain rename of the local to wrenchingMin, passed in the same argument slot of the BuiltInHexNutPart constructor. Behaviour does not change: the same columns, the same fallback order and the same position in the argument list. I won't touch the column lookup or reorder parameters. A rename changes nothing in the data, and reordering would risk swapping values of the same type without the compiler noticing.

The same misleading name probably exists on the BuiltInHexNutPart record itself, as a parameter or property. If other files change too, I need to check that record and anything that reads the property, such as geometry builders, serializers or UI code. Any renamed public member has to be updated everywhere it is used. A test should pin down that for a known table row the part's wrenching-height value equals the row's m_w_min, and that the bearing diameter still equals d_w_min. That way a mix-up between the two is caught.